When an exclusion word is renamed through ZmienSlowo, the stored wyk_Slowo comes back padded with trailing spaces up to 255 characters. Comparisons and display then break. Renamed words should be stored exactly as entered, with no padding, like any other short word.

ZmienSlowo runs "Update wykluczenia set wyk_Slowo=@slowo Where wyk_Id=@Id" and binds @slowo as SqlDbType.NChar with size 255. A fixed-length NChar parameter is padded with spaces up to its declared size, so a short word like "abc" goes to the server as "abc" plus trailing blanks. If the column is variable-length, which I take to be probably the case but should still check, those blanks are saved. Later lookups on the word would then miss it, and any trimming elsewhere only hides the problem.

The right fix is to bind the parameter as NVarChar at the same 255 length. That sends the value as written while keeping the size limit. Trimming _slowo in C# would not help, because the padding comes from the parameter type itself. The doc comment also has to change to say the value is variable-length and stored without padding. I still need to look at the other methods that insert or compare wyk_Slowo, to make sure they bind it the same way. A test should rename an entry to a short word, read it back, and check that both the length and the content match the input exactly.